The tackle code in ObjectTackleController is hard to follow because of throwaway local names: `v` is used for a mouse axis value in one method and for a direction vector in another, and there are names like `c`, `n`, `angle2`, `vel2`, `mAngle` and `vNorm`. Some of them are single-use temporaries. I'd like the tackle-related methods cleaned up so each local says what it holds and the pointless temporaries are gone. Behaviour must stay exactly the same: the AI tackle, the mouse-aimed charged tackle, and the kick given to loose collectibles.

The code works, but its locals read like scratch work. In the collectible-kick branch, `dir` is normalised into `n`, and `n` is used once to build `dash` from the rigidbody's speed. The AI tackle path stores the result of `aiControl.GetMoveVector` in `v` and hands it to `DoChargedTackleAtVector`. The mouse-aiming block also uses `v`, but there it is a float from `GetMouseHorizontalValue`. That value is wrapped into `mAngle`, normalised into `vNorm`, and only `vNorm.x` goes to `mouseLook.Move`. The nubbin's ground position sits in `c`. `DoChargedTackleAtVector` computes `angle2`, and `DoChargedTackle` computes `vel2`. None of this is wrong, but the same letter meaning two different things across methods makes the tackle flow harder to reason about.

My plan is to rename, not restructure. `v` in the AI path becomes `tackleDir`. The mouse float becomes `mouseX`, `c` becomes `nubbinPos`, `angle2` becomes `tackleAngle`, and `vel2` becomes `tackleVel`. I'll also inline the single-use temporaries: `n` folds into the `dash` expression as `-dir.normalized`, and `mAngle`/`vNorm` collapse into one `new Vector2(mouseX, 0f).normalized.x` argument. I'm leaving the parameter `v` on `DoChargedTackleAtVector` alone. It is a public signature, and renaming parameters can matter to named-argument callers elsewhere, which I'd have to check first. I'm also not simplifying the normalised-x expression to a sign function, even though for a vector with zero y it amounts to one. Keeping the same arithmetic is the safest way to guarantee identical results.

The edge cases are about keeping semantics under inlining. Negating before or after normalising gives the same vector, so `-dir.normalized * magnitude` matches the old `-n * magnitude`. If `dir` is zero, Unity's normalised zero stays zero in both forms. The mouse branch is still guarded by `mouseX != 0`, so the normalisation never runs on a zero vector. The `- 90f` offset on the angle and the `* -1` in the Atan2 conversion stay untouched.

Nothing else should need to change. Everything renamed is a local inside a method, and the public method names and signatures stay as they are. I should still grep the project to confirm nothing reflects on these names, though locals can't be reached that way anyway. I also need to make sure the new names don't shadow fields on the class. `tackleDir`, `tackleAngle` and `tackleVel` should be checked against existing members, especially `TackleStrength` and `maxTackleStrength`, which differ in case.

A test should pin down behaviour rather than names. For a fixed input vector, `DoChargedTackleAtVector` should pass the same velocity to `StartTackle` as it does today. The mouse path should produce the same `mouseLook.Move` argument for positive, negative and zero horizontal input. The collectible kick should apply the same `dash` for a given relative position and speed. Comparing these before and after the refactor, within float tolerance, is enough.